The desktop UI tests cover basic navigation but leave several interactions unchecked. Nothing verifies that the context menus on the video surface, on a channel-list row and in the Guide open and offer the right actions. Nothing checks that the right-hand channel description panel lists upcoming events and lets a click set a reminder, plan a recording or play the channel. Nothing checks how the color selection popup handles focus, a pick, and Back when another popup sits on top of it. Channel-list rows should also open a context menu for their channel. All of this should be covered so that regressions are caught.

The existing desktop tests drive the app through `App.Host`. They tap by caption, send keys and read `App.Screen()` to check what is on screen. One of them taps "Guide" from the left menu with a bare `Assert.True`. When that tap fails, there is no clue about what the screen looked like at the time. I'll pass `App.Screen()` as the assertion message so a failure carries the dump. The bigger gap is the areas nobody exercises: context menus, the right description panel, and popup stacking. Channel-list rows are being wired to `FtvPopupMenus.SetChannelListContextMenu` through a small node-owner adapter, and that wiring needs a test.

Context menus aren't opened by a caption, so I'll add two small helpers. `WithMenu` walks every `View` under `MainPage` on the UI thread and takes the first one for which `UIC.PlatformDepended.Menus.HasContextMenu` holds and a predicate matches. `OpenMenu` calls `OpenContextMenu` on it. Going through the platform menu service keeps the tests independent of how a right-click is delivered. For the video, the predicate is "contains a `NativeSurfaceView`". For the Guide, it is an exact `StackLayout` type match, which is a bit loose and may need tightening if other stack layouts gain menus. The channel row is reached the way a user would: move down and press `ContextMenu`. Then I check that the `PopupListDialog` caption is "Music Radio" and that "Play" switches the graph to that channel. Tapping "Channels" from the video menu must switch the left panel to TV and leave no dialog open.

The right-panel test needs a known future event. I'll append a line to the default guide file for `Channels[1]`, one hour ahead, then `Unload` the EPG storage so it rereads the file. The test edits shared files, the guide and the scheduler's task file, so both are read up front and written back in `finally`. After restoring, storage is unloaded again so later tests don't see "Later show". The row text is formed as `HH:mm` plus two spaces plus the name, which must match the panel's label format exactly. Reminders are checked relative to `PendingReminders` rather than as an absolute count, since other tests may have left some behind. The planned recording is checked by name and channel in `GetItems()`. Playing is checked by tapping the channel's first event and pressing Enter. Hiding the panel must remove the event from the screen.

The color popup test opens `PopupColorSelectionDialog` with mid-grey 0xFF7F7F7F. It expects 27 swatches with the thirteenth-index one focused, which is the one matching that grey. The scroll area must be at most two thirds of the screen height, plus one for rounding. Then I stack a `PopupListDialog` on top. Back must close only that list, reporting -1, and leave the color dialog as the open one. Clicking the last swatch must report black (0xFF000000), close everything, and return focus to whatever held it before.

Timing matters throughout. I'll call `WaitIdle` after opening dialogs and after navigating back. Otherwise focus and layout assertions could race the UI thread. Every test ends with `CloseAll` in `finally` so a failure doesn't leak popups into the next test.

What the tests should pin down: which actions each context menu offers, that row menus target the row's own channel, that reminders, recordings and playback all come from the panel, and that popups stack correctly with Back and focus restore.